Several menu commands on the main form do nothing: Open, Save, Cut, Copy, Paste, Clear and the label collection. Users cannot move toxicity or exposure data in and out of the input grids through the clipboard, for example from a spreadsheet, and cannot define labels to group species in the SSD chart. Pasted and cleared data should obey the same rules as typing: only positive numbers in the value column, and a warning before existing output is cleared. The unit boxes should stay in step, and Enter in the main value box should recalculate.

The commands C1Command2, C1Command4, C1Command12 to C1Command15 and C1Command20 appear to be on the form, but this file gives them no Click handlers. I should confirm no other partial file does. Open and Save(True) already exist, so those two only need wiring. The input grids are bound to Projdat: table 0 behind fg_inputtoxdata and table 1 behind fg_expdata. The grid header is row 0, so grid row r is table row r - 1. Grid column c is table column c, and column 0 holds the row numbers.

The clipboard commands must act on whichever input grid is on view and do nothing while an output panel shows. I'll add one helper that checks pnl_inptox and pnl_envconc and returns the grid together with its table. I'll read and write the DataTable rather than the grid cells, because the binding then updates the grid and the values stay typed. Copy writes tab-separated lines, one per selected row, starting at row 1 at the earliest so the header is never copied. Clear sets the selected cells to DBNull but starts at column 1, so the row numbers are kept. Cut is Copy followed by Clear. If the user declines the output warning, Cut leaves the data in place but the clipboard is already filled, which is an acceptable outcome.

Edits in the grids already ask before clearing output. If the user agrees, outputnode is emptied and greyed and output is reset. Clearing and pasting change input in the same way, so that logic moves into a small function that returns False when the user declines and sets edited otherwise. Paste splits the clipboard text on line feeds after removing carriage returns and trailing line feeds, then splits each line on tabs and places the cells from the current cell onward. Cells that fall past the last row or column are skipped, so pasting never adds rows. An empty cell clears its target. Column 1 accepts only values that are numeric and greater than zero; anything else is dropped and the existing status message is shown with Timer1. Columns beyond 1 take the text as is, because column 2 holds labels. I set the paste flag around the loop, probably so that per-cell edit handlers stay quiet; I need to check where that flag is read.

For labels, the dialog binds to a copy of table 2, so Cancel throws the edits away. On OK the copy's rows replace the table's rows. A separate routine then sets actlabel only when at least one label has a name. It shows or hides Label43, TextBox3 and Button1, fills the ComboList of fg_inputtoxdata column 2 with the names (or clears it), calls refreshprefs, and reruns Go when output exists. Button1 calls the same routine with False to switch labels off.

Other files need changes alongside this. The decimal-key handlers and ValidateEdit must also handle fg_inputtoxdata, using sender instead of fg_expdata. ValidateEdit must skip columns other than 1 so that labels are not parsed as numbers. Delete in a grid should call the same clear routine. C1Command26 needs its Handles clause, and C1Command27 can share the axis dialog with C1Command8. The frm_labels dialog has to commit the DataGridView edit on its Apply button. Separately, the stray leading space in " freq_title" should be fixed in the save code.

Tests should cover the following. Copying a rectangle that includes the header row gives tab-separated lines without the header. A paste of "5\t-3\tabc" into row 1 at column 1 stores 5, puts -3 into column 2 as text, and puts the text into column 3 unless that column is past the last one. A paste that runs past the table's rows or columns drops those cells. Declining the output warning leaves the input unchanged. Applying an empty label collection keeps actlabel False. Enter in TextBox1 validates it and runs Go. Leaving ComboBox4 copies its text to ComboBox1; leaving ComboBox1 or ComboBox2 copies ComboBox1's text to ComboBox4.